The mail form's menu entries (delete mail, move mail, new folder, rename folder, move folder, delete folder) do not run the toolbar actions directly. They go through a set of public overridable one-line subs that only forward to the real toolbar handlers, and the folder tests call these forwarders instead of the real actions. So each action has two overridable entry points, and a customisation can override one and miss the other. Each menu entry and its toolbar button should run the same single handler, and the tests should exercise that handler.

Today the form has a region of forwarders. tlbCancEmail_ItemClick calls tlbCancella_ItemClick. tlbSpostaEmail_ItemClick calls tlbSposta_ItemClick. tlbNewDir, tlbRinominaCart, tlbMovDir and tlbDelDir forward to tlbNuovaCartella, tlbRinominaCartella, tlbSpostaCartella and tlbCancellaCartella. Each forwarder is Public Overridable and has its own Handles clause, so each menu item has its own overridable entry point. That entry point does nothing but call the real handler. The folder tests in CartelleTests drive the UI through these forwarders: tlbNewDir_ItemClick to build nested folders, tlbRinominaCart_ItemClick to rename, tlbMovDir_ItemClick inside ConDialogo(Of FRMXXSCAR), tlbDelDir_ItemClick to delete, and tlbCancEmail_ItemClick and tlbSpostaEmail_ItemClick for mail.

The forwarders add no behaviour, and they split the override surface in two. Someone who overrides tlbNewDir_ItemClick changes the menu path but not the toolbar button. In VB the cleaner fix is to list both events on the one handler, for example tlbNuovaCartella.ItemClick and tlbNewDir.ItemClick on tlbNuovaCartella_ItemClick. Then the forwarders can go away entirely. I prefer this to keeping the forwarders and marking them NotOverridable, because there would still be two public names for one action. I also prefer it to wiring the menu items with AddHandler at load time, which hides the link from anyone reading the handler.

Once the forwarders are gone, the tests no longer compile against them. Each call has to move to the real handler: tlbNuovaCartella_ItemClick, tlbRinominaCartella_ItemClick, tlbSpostaCartella_ItemClick, tlbCancellaCartella_ItemClick, tlbCancella_ItemClick and tlbSposta_ItemClick. All of these are still Public Overridable, so the tests can keep calling them with Nothing for sender and e. The forwarders also passed sender and e straight through, so the handlers see the same arguments as before. The assertions do not need to change. That includes the nested folder creation failing at the fourth level with "Impossibile creare una sottocartella nella posizione selezionata", the three IMAP refusals on INBOX, and the protected Cestino surviving rename and delete. Those results come from the real handlers either way.

While editing CartelleTests I also want to tidy Avvia. Right now it builds CLE__MENU, creates an FRM__CHIL sized 1000 by 700, calls Init, docks a new NTSXXCMAI, calls NTSSetParam with "BNXXCMAI", then shows the form and pumps DoEvents. Other test classes for this form probably need the same setup. I'll move it into a shared helper, ApriPosta, that takes the prepared CLE__APP. Avvia then keeps only the part that is specific to it: building oApp2 from the connection string and company, and setting the operator name. I still need to check where that helper should live so the other test classes can reach it.

Before I delete the forwarders, I need to search the project for any other caller or override of tlbNewDir_ItemClick and its siblings. Derived forms, other tests and customisation code might use them, and they would break at compile time, or worse, an override would silently stop being called. The menu item fields themselves (tlbNewDir, tlbMovDir and the rest) stay, because the new Handles clauses refer to them.

For tests, I want the existing scenarios to run against the real handlers and pass unchanged. That shows the menu path and the toolbar path now share one implementation. It would also be worth adding a check that clicking a menu item such as tlbNewDir reaches tlbNuovaCartella_ItemClick, if the bar item can raise its click in a test. That pins down the new Handles wiring rather than only the handler bodies.